The server-action handling in EntityServerActionMovement is hard to follow because several locals in the action switch have meaningless or numbered names. The HitOut, Trajecotry and Fly branches each read a trajectory id or an orientation from the packet into variables like trajectoryId2, trajectoryId3, d and source2. A reader cannot tell which branch a value belongs to or what it means without tracing the reads. These locals should get descriptive names so the branches read clearly on their own. Behaviour, packet read order and the calls made must stay exactly the same.

In the action switch, the HitOut case reads an int32 into trajectoryId2 and later passes it to TrajectoryManager.Play with owner.Position and destination. The Trajecotry case reads a float into d and hands it to owner.SetOrient, and it already uses a plain trajectoryId. The Fly case reads an int32 into trajectoryId3. It also caches owner.Position in source2 before moving the owner to destination, then uses source2 for the avatar's local offset and again as the start point of the trajectory. The numbered suffixes probably exist only because the switch cases share one scope in C#, so each case needed a distinct name. They say nothing about meaning. I want names tied to the case and role: hitOutTrajectoryId, trajectoryOrient, flyTrajectoryId and flyStart. Related renames of opaque locals in EntityRunMovement and EntityManager go alongside this one.

Another option would be to wrap each case body in braces so all three could share "trajectoryId". I'd rather not restructure the switch for a naming cleanup. Giving each case its own prefixed name also keeps the branches distinguishable when searching. I leave the misspelled ServerActionType.Trajecotry member alone, because it is an enum name used elsewhere. Renaming it would reach past this file.

The main risk is a missed use or a swapped name. flyStart has to replace source2 in both places, the SetAvatarLocalTransform offset and the Play start point. flyTrajectoryId must go only to the Fly Play call, and hitOutTrajectoryId only to the HitOut one. The read order of ReadNextInt32, ReadNextFloat and ReadNextInt8 must not move, since the packet layout depends on it. There is no new behaviour for a test to pin down. A compile check plus, if the project has one, a replay of HitOut, Trajecotry and Fly actions would confirm that orientation, avatar offset and trajectory start and end are unchanged.